The two out parameters of UIManager.LoadUI have a misspelled name (exits) and are named inconsistently at each call site (finish/state, _hasShow/_hasLoaded, isaddComponent). This makes the "already loaded" and "currently active" flags easy to misread. Callers should use clear, consistent names.

LoadUI reports two things through out parameters. The first becomes true when the panel name is already in UIDic. The second becomes true only when that cached object is also activeInHierarchy. The first parameter is spelled "exits" in the signature and in the win-game handler. Callers also invent their own names. GameStart calls the second flag isaddComponent, which is wrong because it says nothing about components. LevelShowItem uses _hasShow and _hasLoaded, and UISelect uses finish and state. These names make it look like the flags mean something else, such as whether the panel was shown. Several callers use the first flag to decide whether to call AddComponent, so misreading it risks duplicate scripts.

I'll rename the parameters to exists and isActive. Then I'll use those same names at every call site, in UIManager, UIAbout, UIEnter, UIBack, UISelect, GameStart and LevelShowItem. This is purely a rename: call order, the AddComponent guards and every condition stay the same. Because every caller passes these out arguments by position, not by name, nothing else needs to change for the code to compile. The log strings still say "exits!" and "not exits!!!". I'll leave them alone here because they are runtime text, not identifiers. The check afterwards is simply that the project still builds and that panels still get their script attached only on first load.